The data tags panel can run several loads at the same time. The load method returns immediately, so calling it again before the previous load finishes starts a second load that overlaps the first. When this happens, the loads can interleave while building the tag hierarchy and setting the DPM flag, so the panel can end up with a mixed or stale tree. The busy indicator also switches off as soon as any load finishes, even while another is still working. Overlapping loads should each finish cleanly, one after another, and the busy state should stay on until every pending load is done.

Right now the panel wraps `BeginLoading` in a `DataTagsLoader` delegate and starts it with `BeginInvoke`, with `EndLoading` as the callback. Nothing prevents a second request from starting while the first is still in `BeginLoading`. The existing comment says so directly: overlapping calls can run concurrently. Two threads can then each call `_taxonomyService.GetDataTagHierarchy` and write `DataTagsPresentation` and `IsDpm`. One can assign the presentation while the other sets `IsExpanded` or reads `CurrentDocument`, so the final state is whatever order the writes happen to land in. In the `finally` of the end handler, `IsWorking` is unconditionally set to false, so the first load to finish clears the spinner while another is still running.

I'll serialize the part that builds and assigns the hierarchy with a private lock object. I'm not trying to cancel or coalesce requests. Each request still runs and the last one to take the lock wins, which keeps the current semantics apart from the interleaving. The busy message dispatch stays outside the lock, so the UI shows busy right away even when a load is queued behind another.

For the busy flag I'll keep a counter of active loads. It goes up with `Interlocked.Increment` at the very start of `BeginLoading` and down with `Interlocked.Decrement` in the `finally`, so success and failure both release it. `IsWorking` then becomes whether the count is still above zero, read with `Volatile.Read`. Because the increment happens before any work, a load that is waiting on the lock still counts as active. I need `System.Threading` imported, and the comment next to `BeginInvoke` should now say that overlapping calls are serialized.

Two things are worth testing. First, start two loads back to back with a slow taxonomy service: `GetDataTagHierarchy` should never run concurrently, and `IsWorking` should stay true until the second load ends. Second, make the first load throw and check that the counter still drops, so the panel doesn't stay stuck busy.